The installer's SQL Server handling only works with named instances. When the selected instance is the default one, MSSQLSERVER, checking its status, stopping it, and the other restart routine all fail, because they look for a Windows service that does not exist. On a machine that is not detected as 64-bit, the instance lookup also fails when SQL Server is registered only under the 64-bit provider, and the selected instance is then overwritten with nothing. The default instance should be managed like any named one, and a failed lookup should not wipe out an instance that was already found.

Right now every place that touches the SQL Server service builds the service name by joining "MSSQL$" with instance.Name. That covers GetStatus, StopInstance and the other service routine that also stops the instance. For a named instance like SQLEXPRESS this gives the correct "MSSQL$SQLEXPRESS". The default instance is different: its service is called "MSSQLSERVER" with no prefix, so we end up asking for "MSSQL$MSSQLSERVER". GetStatus catches the exception and returns an empty string, so the status just looks unknown. The stop routines catch it too, which means the default instance never gets stopped.

I want one small private helper that returns the right service name. It should compare instance.Name to "MSSQLSERVER" ignoring case and return the bare name on a match, and the prefixed form otherwise. All three ServiceController constructions should then call it. I prefer this over putting the condition in each place, because the same mistake would just come back the next time someone adds a service call. The comment on GetStatus also needs to mention the default-instance naming.

The lookup has a related gap. When is64BitsComputer is false, the provider architecture is set to Use32bit, and the result of ServerInstances[instanceName] is assigned straight to instance. If that detection is wrong, or SQL Server is registered only for the 64-bit WMI provider, the indexer probably returns null, and the static instance gets overwritten with null. I will put the indexer result in a local first. If it is null and we are on the 32-bit path, I create a new ManagedComputer set to Use64bit and try again. I only assign to instance when something was actually found. That way a failed lookup leaves the earlier value in place and doesn't null it out for GetStatus and the stop routines. The existing catch still covers exceptions from either attempt. When is64BitsComputer is true, nothing extra happens.

Edge cases: the name may be stored as "mssqlserver" in lower case, which the case-insensitive comparison covers. A named instance that merely contains that text still gets the prefix, because only an exact match counts. If both lookups return null, instance keeps whatever it held before, and that could be null. The helper reads instance.Name without a null check. In GetStatus the call sits inside the existing try and catch, and the stop routines have their own try blocks, so a null should still end up in those handlers. I should confirm the callers behave well in that case.

Tests should check that "MSSQLSERVER", in any case, maps to "MSSQLSERVER" and that "SQLEXPRESS" maps to "MSSQL$SQLEXPRESS". A lookup that finds nothing on both architectures must leave an existing instance unchanged. On a machine that is not detected as 64-bit, a 64-bit-only registration must still be found.